When a mask range is added whose end point equals the image width or height, that end is not pulled back to the last pixel, even though an end beyond the image edge is. So a range entered as ending at (W, H) does not land on the last row and column the way a larger end would. Any end at or past the edge should be treated as the last pixel, so that ranges reaching the image border mask the border pixels as expected. The mask body test should also check this case.

Today the range-adding code in the mask window clamps the end point only when iCellLastX is greater than iWidthSamp, or iCellLastY greater than iHeightSamp. Its own comment says an end exactly equal to the width or height is left as it is. That value is one past the last valid index. Users probably type the image size as the natural "to the edge" value, so this off-by-one case is the one most likely to be hit. I'm changing both comparisons to greater-than-or-equal, so any end at or past the edge becomes width minus 1 or height minus 1. I'm also rewriting the comment to say this. The start point stays unclamped, as before.

I'm not going to reject such a range or change how it is stored. The existing clamping branch already expresses the intent, and it only needs its bound corrected.

In the MaskBody test I'm adding a second range after the existing (10,10)-(12,11) one. It starts at (W-2, H-2) and ends at (W, H), which is exactly the boundary case. After btnMskSet and the save, the expected mask has to include the bottom-right 2×2 block, x from W-2 and y from H-2. That block should appear in the saved file with no extra or missing entries, since the test compares the full pixel set as sorted strings. That pins down both that the clamp fires at equality and that the last row and column are actually masked. I'm also updating the test's opening comment to mention the new range.